The wait cursor can get stuck. Busy(True)/Busy(False) calls have to pair up exactly, and if one path misses its Busy(False), for example after an exception or an early return, the hourglass stays up for the rest of the session. The application-wide wait flag also makes this worse. The cursor should show while work is running and go back to normal once the application is idle again, the same way on .NET and on Mono.

Right now Busy keeps a nesting count in m_BusyCount. It increments on True and decrements on False down to zero, then sets both Application.UseWaitCursor and Cursor.Current from whether the count is above zero, all inside a try/catch that traces failures. Any caller that skips its Busy(False) leaves the count above zero. Because Application.UseWaitCursor is set, every form then keeps the wait cursor. The counter makes the design fragile, since correctness depends on every code path being balanced.

I drop the counter and UseWaitCursor and only set Cursor.Current. On .NET that cursor already resets when the message loop goes idle. Mono keeps it, so on True I hook Application.Idle to a handler that calls Busy(False). I always remove the handler before I add it, so repeated True calls don't pile up subscriptions. Busy(False) removes it too, which means the handler unhooks itself when it fires. Nesting becomes meaningless: an inner Busy(False) now clears the cursor straight away, but the next Busy(True) or idle sorts it out. Callers that relied on nesting probably still need a look. I also drop the try/catch, on the assumption that setting Cursor.Current doesn't throw the way UseWaitCursor could. A test should check that after Busy(True) and one idle cycle the cursor is the default one and the Idle handler is gone.